The method that sets up the starting image frame keeps its corner coordinates in locals named x1 and y1. The names hint at a second corner that never exists, which makes the code harder to read. They should say what they hold, with no change in behaviour.

Right now the method clamps m_ImageOffsetX and m_ImageOffsetY to at least 1. The comment says this keeps the border, which is drawn one pixel outside the frame, within the panel. It stores the results in x1 and y1 and then builds m_ImageRect from those two values plus a square side. That side is the shorter image side, capped at 96 and halved when below 96. Names like x1/y1 usually come paired with x2/y2, yet these are only the frame's top-left origin, so I want frameX and frameY.

This is a pure rename. The clamp conditions, the size logic and the Rectangle construction all stay exactly as they are. The locals are confined to this method, so nothing else needs touching here. The same cleanup is probably worth doing for the vague names in the login-cache SQL builder and the close-confirmation handler. No new test is needed beyond the existing behaviour holding: the frame origin is still at least (1,1), and 300x246 still gives a 96 side.